On the collections activity list inquiry, the documents panel does not follow the activity the user selects, so the user cannot see which invoices belong to it. Selecting an activity should list that activity's documents, such as its invoice reference numbers.

The existing test builds the activity list graph inline, reads the CMActivities rows and checks their order. It also checks the aggregated columns: owner, reports-to, the "ACT001, ACT003" invoice string, the balance and the collector. The activity without documents shows null for invoices and balance. Nothing yet ties the documents panel to the current activity, and the test cannot check this because it throws the graph instance away after one Select. I plan to add or fix an ActivityDocs view on the inquiry graph that takes its filter from the current CMActivities row. The test then needs to keep the graph in a local.

The test should set CMActivities.Current to the older activity, the one that has two documents. It should then assert that the panel lists exactly ACT001 and ACT003. I sort the RefNbr values before joining them, because the view's ordering is not what I am testing. This pins down that the panel uses the selected row and not the first row. It is probably also worth checking later that an activity with no documents gives an empty panel.